The helper on TipoCalculoPrecio that looks up the id of a price calculation type is called obtieneIdTipoMovimiento. It does not deal with movement types at all: it queries inv_tipo_calculo_precio by code. Anyone reading a call site, such as the article form that loads the Manual, PrecioPorMayor and UltimoPrecioCompra ids, is told the wrong thing and may think of inventory movements. The method should carry a name that says it returns a price-calculation-type id. Every caller across inventory, purchases and the common utilities must keep working exactly as before.

Today the article form gets its three price-calculation ids inside a Task.Run that it then waits on, in two places. They are tipoCalManual, tipoCalPrecioPorm and tipoCalUltPrecioCompra, and each comes from TipoCalculoPrecio.obtieneIdTipoMovimiento with a TiposCalculoPrecio value and controladorArticulo.ConexionDB. The static method itself selects from conexion.inv_tipo_calculo_precio where tcp_codigo_cte equals the enum's integer value. Its doc comment already calls it a lookup of a price calculation type that returns Guid.Empty when no row matches. Only the name is wrong, and it looks like it was copied from a movement-type helper.

I will rename the method to obtieneIdTipoCalculoPrecio and keep its signature and body as they are. I could add a new method and leave the old one as an [Obsolete] forwarder. That would keep any callers outside the solution compiling. But these callers live in the same solution, so a clean rename is simpler and leaves no second name for the same thing. I still need to search the whole solution for obtieneIdTipoMovimiento before I finish, including any reflection or string-based uses.

The other callers need the same edit. They are the CargaIds routine in PuntoVentas.Common.Util, the purchase screens that use MARGEN_DE_GANANCIA and MARGEN_DE_GANANCIA_SOBRE_COSTO, the PROMEDIO and ULTIMA_COMPRA updates in actualizaListaPreciosVentaArticulos, and the routine that resolves PrecioMasAlta and the two cost-percentage types. In this form, the Task.Run, the .Wait(), the order of assignments and the handling of an empty id after them all stay the same. The comments say the form closes when an id is empty, and that behaviour must not move.

Since nothing changes at runtime, a successful build is the main check. A small test against a seeded inv_tipo_calculo_precio table would be useful to pin down two things. First, obtieneIdTipoCalculoPrecio returns the row's id for a known code. Second, it returns Guid.Empty for a code that has no row, which is the case the form's close path depends on.